Role checks across the login and account code compare `UserRoleId` against bare numbers such as 1 and 4. Which role each number stands for lives only in nearby comments. I want these checks to name the role they mean, so readers and maintainers cannot mix up admin and customer.

This file re-checks the current password before a sensitive step. The query keeps active, non-deleted users whose `UserName` matches `StaticData.User.UserName`, whose password matches the encrypted input, and whose `UserRoleId != 4`. The comment explains that role 4 is excluded "as at login". The only place saying 4 means customer is the staff-list comment. The same literal also appears in the login query and as the default `AccountType.SelectedValue`, and 1 appears in the first-launch admin count, the admin account creation and the `IsAdmin` checks. If any one of these drifts, it goes wrong without any error.

I am replacing the literals with named members of a role type in `SelraNor.Enums`: `Customer` here, and `Admin` and `Staff` elsewhere. I am adding that using directive here and not hardcoding a local constant, because several files need the same names. The values must stay exactly 1, 3 and 4, because the staff list relies on ordering comparisons (`<= Staff`, `> Admin`), the account form filters with `x.Id > StaticData.User.UserRoleId`, and EF has to translate the comparisons to the same SQL. A test should confirm that a customer-role user is still rejected on this re-check and a staff user is still accepted.